When a battle is lost and the player clicks the fail tip twice before the battle view has closed, ending the battle throws an exception. A double click should just end the battle quietly: no exception logged, the battle view gone, the map shown again, and the battle state cleared.

The end-of-battle routine in BattleHandle sets isBattleing to false and then calls StopAllCoroutines on the UIBattleHandle component of m_gBattleUI before anything checks that m_gBattleUI exists. The block that follows already guards with m_gBattleUI != null, which suggests the first call tears the battle UI down. So a second FailTipsHandle call that reaches this routine after the first has run probably dereferences a null m_gBattleUI and throws. The fix is to put the same null guard around the coroutine stop. That matches the existing guard and lets the rest of the teardown, such as StopAllCoroutines on the handler itself, still run. Ignoring the second click in the tip handler would be the other route, but this routine may be reached from other paths too, so guarding the dereference covers them all.

The test extends the existing failed-battle scenario in WorldTests. It sends FailTipsHandle 2 twice back to back and registers an Application log callback that collects any LogType.Exception entries. The callback is unregistered in a finally block so it cannot leak into later tests. The test then asserts that no exceptions were collected, that the Battle view eventually becomes inactive, and that BattleHandle.m_bBattleState ends up false.